The legend-color control and the forms around it use member names that say nothing or say the wrong thing: a color field labelled as an "old" color, a helper with odd casing, and tooltip activity read from a setting whose name in one place differs from what the other forms read. Readers cannot tell what these members mean. They should read as plain, consistent names, and behaviour should stay the same.

Today ApplyLegendColor compares legend.old_labelColor with LegendColor, copies the shown color across when they differ, and returns true only then. The loading code builds the tooltip from legend.new_toolTip with TextHelper.isNullOrWhitespace and then copies old_labelColor back into LegendColor. RefreshTooltipState sets tipToolTip.Active from CopyScheduler.Config.Debug, while sibling forms set their tooltips from Config.dng. I am not changing logic, only names. The stored color becomes legend.Value, the helper becomes TextHelper.IsNullOrWhiteSpace to match the other call sites, and the tooltip flag reads Config.ShowTrayNotifications, which is the name the other dialogs, the tree view and the ad bar's RefreshTooltipState use. I have to confirm that Debug and dng are the same property before I rename them together. If they are two separate settings, this would change when tooltips appear. The summary above RefreshTooltipState still mentions debug mode, and I should check whether it still fits.

These renames reach other files: every reader of old_labelColor, every caller of the helper, and every caller of the config flag. I also need to check the members those files rename, such as IsDesignTime, which turns from a method into a property. A build is the first check. A test should confirm three things. ApplyLegendColor returns false and leaves Value as it was when the colors match. It returns true and copies the color when they differ. The tooltip Active state follows the same config flag on every form.